Two bugs need fixing. If the player pauses and resumes quickly, before the black cover has finished fading in, the cover can stay on screen instead of fading away. At the end of a run, the "gamegift" interstitial ad can be requested more than once. Both should happen exactly as intended: the cover always clears, and the ad appears once.

The existing pause test already checks that BlackSprite's alpha falls back to 0 after a normal pause and resume. The failing case is a resume that arrives after only about 0.05s, while the cover is still fading toward opaque. The fade-out is probably only started once the fade-in has completed, or the pending fade-in overrides it, so an early UnPasue leaves the cover stuck. I'd rather make resume always drive the cover to transparent, whatever the state of the fade-in, than add a delay before resume is accepted. The test should do this quick pause and resume after the normal cycle and expect alpha 0 one second later.

For game over, the current assertion only checks that the printed log contains "[ad] interstitial ad: gamegift". That passes even if the ad request fires more than once, for example from two paths that both end the run. I'll make the request happen once per game over and tighten the test to require exactly one matching log line. The shop price comparison is a separate fix in the menu code.